Loading geometry a second time onto the same transform fails or stacks up components. A frame-budget defer agent is added on every load, even when an earlier load already left one on that transform. On top of that, a glTF import that finishes after cancellation is dropped without being released. A KTX texture also leaks whenever its loading throws. Repeated loads should reuse what is already there, and cancelled or failed loads should free their native and import resources instead of leaking them.

In both geometry load paths the code calls AddComponent<TimeBudgetPerFrameDeferAgent> on the geometry transform's game object without checking whether one is already there. A transform that is loaded more than once therefore collects a new agent each time, or the add fails and the load goes ahead without a frame budget. The fix is to look up an existing agent with GetComponent first and add one only when none is found. I keep the surrounding try/catch, because adding the component can still fail.

After the glTF import is awaited, both paths call cancellationToken.ThrowIfCancellationRequested() directly. Once the import has produced the gltf object, a throw there abandons it without disposal. I check IsCancellationRequested first, dispose gltf, and then rethrow, so callers still get a cancellation exception. Earlier returns that give back null before this point need a look for the same leak. The destroyed-transform check that follows may also need a dispose, but I leave that for now.

In the KTX texture path, the finally block frees dataArray, but ktx.Dispose() sits after the finally. If loading throws, control goes to the outer catch and the KTX texture is never released. Moving ktx.Dispose() into the finally frees it on every exit, and the exception still only leaves the texture null. I need to check that nothing reads ktx after the finally.

Tests should cover several cases:
- Loading twice onto the same transform leaves exactly one agent.
- Cancelling after import disposes the import and still throws.
- A failing KTX load disposes the texture.